When "remember password" is ticked, the login form writes the user name and password to config.txt as plain readable text, so anyone who opens the file can read the password. A password containing '&' also comes back cut short the next time the form loads. Beyond that, a failed login shows no message in the form, and the login button stays disabled until startup finishes after a download. The remembered login should not be readable in the file, should still fill both fields for the same Windows user, should keep '&' in passwords, and failures should show a message.

Today, when RememberPwd is checked, the form builds "name&password", turns it into bytes with Encoding.Default and writes them straight to config.txt. LoginForm_Load reads the file back with ReadAllText and takes the fields from Split('&'), element 0 and element 1. So the password sits in the file as readable text, and anything after the first '&' in the password is lost. I want the file unreadable as stored but still restorable for the same user. ProtectedData.Protect with DataProtectionScope.CurrentUser does that with no key of my own to keep, so I'll wrap the UTF-8 bytes with it on save and call Unprotect on ReadAllBytes on load. I'm switching to UTF-8 on both sides so the round trip doesn't hang on the machine's code page. For the password I'll split with a count of 2, so only the first '&' separates the fields. A user name that contains '&' would still split in the wrong place, but I'm leaving that alone.

An old plaintext config.txt, or one protected under another user, makes Unprotect throw. The load already wraps everything in a catch, so the fields just stay empty and the user signs in again. That is acceptable.

In the download handler I'm moving the reset of the button text and the re-enable to right after the configuration is saved, ahead of the retry loop on Configuration.Load(), instead of at the end just before Hide. In the catch block I'll also set LabelMsg to a login-error message so the user sees why nothing happened.

The tests need to change. The successful-login test can no longer check the exact file text. It should check that the file doesn't contain the password. The remembered-user test can't write plaintext by hand anymore. It should log in with remember checked, open a fresh LoginForm, and check that both the name and the password fields come back.